In the shared example level the player cannot pick up a guard after shrinking him. The shrunken copies are tagged as enemies, so targeting never offers them as a pickable NPC. The guard-dangle gadget is disabled. Nothing in the level places a carried guard's body on the gadget. The director also has no limp bodies to leave behind when a guard is shrunk on the toilet. As a result, every test that carries, throws or toilet-shrinks a guard hand-builds these pieces itself. The level should support all of this out of the box, for every NPC kind that has a shrunken copy.

The scene builder creates the weapons with the GuardDangle entry passed false for enabled. Nothing in BuildGadgets configures the NpcDangle gadget, and no PickedUpNpcManager exists anywhere. After BuildNpcPrefabs the director gets no puppets. ShrunkenPrefab tags each shrunken copy "Enemy" and puts it on EnemyLayer. The shrink ray itself works. However, the player's targeting looks for a "PickableNpc" item, so it never reports the shrunken copy as something to pick up. Even if it did, there would be no manager to spawn the carried body and no dangle anchor to hang it from. The interaction and NPC tests work around this by building a fake ShrunkenNpcAgent, a puppet prefab, a manager and the anchor inside their own scenes. That duplicates level setup and skips the real shrink path.

The fix is to make the level own these pieces. I will enable the dangle weapon. In BuildGadgets I will give its NpcDangle a ShrunkenNpcPosition child a little below and in front, at (0, -0.1, 0.3), matching the position the tests already use. I will put a PickedUpNpcManager on the camera and point it at that same transform. The gadget and the manager must share one anchor so the puppet the manager spawns is exactly where the dangle expects it. Rather than hard-code a lookup by name, I will reach the dangle as weapons[6].gadget. That depends on the order of the weapons array, where the dangle is the seventh entry, so anyone reordering that list has to keep the index in step.

For the bodies, I will add a PuppetPrefab builder. It creates a Puppet with its npcType, a PuppetMaster child, and a Hip rigidbody with a small sphere collider, registered as the master's only muscle. The hip is kinematic so the body hangs still on the dangle until it is thrown or falls. I will build one puppet per kind that has a shrunken copy and assign that array to director.puppets. I will hand the same array to the manager's pickedUpNpcPrefabs, so the toilet case and the carry case use identical prefabs. The kind list must match the kinds BuildNpcPrefabs gives shrunken versions, and I still need to check that. I will find the manager with FindObjectOfType, which only works because the gadgets, and so the camera's manager, are built before the director section runs. The interaction test scene sets npcId on its puppet. I am not setting it here, and need to confirm the manager or pickup fills it in at pickup time.

On the shrunken prefab, I will change the tag to "PickableNpc" and stop forcing EnemyLayer. The enemy tag and layer are probably what made targeting and enemy logic treat the copy as a live guard. Dropping the layer leaves it on the default layer. I need to verify that the targeting raycast mask includes that layer. If it does not, targeting still will not see the copy even with the right tag, so the new summary's claim about the layer has to hold.

Setting up the dangle inside the interaction test, as before, would keep each test honest about its dependencies. But every level that offers the dangle needs this wiring, and tests that build their own copies diverge from what the game actually spawns.

The tests should shrink a real director guard with the shrink ray, aim at the copy, and assert that targeting reports PickableNpc. They should then check that Use selects the dangle and that the carried puppet sits on it until thrown. The toilet test should drop its hand-made puppet and assert that exactly one Puppet exists and that its npcType is Agent, which proves the director picked the right prefab.